When a hot-water generation unit has more than one boiler of its own, the zones' hot-water final energy for the fuel comes out too high. The first boiler's energy and losses are booked again next to the second boiler's, so every later boiler carries the earlier ones with it. Each boiler of a hot-water unit should be counted once. The zones' hot-water final energy for natural gas should equal the sum of the boilers' energy and losses. Otherwise final energy, and everything derived from it, is inflated for multi-boiler systems.

In the final-energy allocation, the per-generator monthly buffers Q_prod and Heat_prod_therm are filled inside the generator loop but are never cleared between generators. The comment there says as much: they accumulate across generators, so a non-linked boiler's energy only gets booked when the current generator has no electrical demand. With two plain boilers on one DHW unit, the second boiler's booking therefore still holds the first one's contribution. That is the double count. A separate problem sits in the DHW-unit pass. There fQ_w_Zone is reset per unit, but fQ_w_sol_Result, fQ_w_outg, fQ_w_outg_rv, fQ_w_b_CHP and fQ_w_outg_outg are not, so leftovers from an earlier unit can leak into the next.

I don't want to subtract the earlier boilers' share afterwards. The simpler, more local fix is to zero Q_prod and Heat_prod_therm at the top of each month for every generator, so each generator books only its own values. I'll reset the per-unit DHW buffers, and the fQ_h/fQ_w outg, rv and CHP sums in the heating pass, next to the existing resets. While I'm there, the solar fraction should use the capped fQ_h_sol_Result rather than the raw solar yield. The result should also be set to 0 in months with no zone demand, so a stale value isn't carried forward.

The test builds the sample building and replaces the DHW unit's generators with two standard natural-gas boilers of the heating unit's generator type. It then runs the calculation and checks that the summed fQ_x and fQ_outg_g of the boilers equal the zones' natural-gas DHW final energy to within 0.1 %. A lower bound of 1000 on the boilers' sum stops a trivial zero-equals-zero pass.